The test engine double freezes the real engine process by launching an external `kill -STOP` command and waiting for it to exit. This depends on a shell utility being on the path, and it costs a child process per test. The engine should be paused directly from the test process.

Right now the `EngineDouble` constructor checks that `_engine` is non-null and has not exited. Then it runs `Process.Start("kill", "-STOP " + _engine.Id)` and blocks on `WaitForExit`. This ties every test to a `kill` binary being resolvable, spawns an extra process each time, and ignores whether the signal actually landed. I'd rather send SIGSTOP myself through a P/Invoke to libc's `kill(pid, signal)`, using a `SigStop` constant of 19.

The same guard on null and `HasExited` stays as it is. One caveat is that 19 is the Linux value. On macOS SIGSTOP is 17, so this probably assumes Linux test hosts, and I should check where the suite runs. The return value is still ignored, just as the exit code was before. If the process is gone, `kill` just fails quietly. A test should confirm that after construction the engine process is stopped and stops producing output while the double takes its place.